The GRIB2 test classes each create their own temporary directory. Nothing deletes these directories, and the library's open file is never closed after a test. Temporary folders pile up on disk, and state can leak out of the last test. Each test should clean up after itself.

Right now GribTestBase resets shared state in its constructor: it closes any open GRIB2 file and zeroes the reader bounds. JobTests, SectionTests, WriterTests and GridTests each declare their own mDir from NewDir(). Nothing ever tears anything down. So every test instance leaves its directory behind, and the file handle stays open until the next constructor runs. xUnit builds a fresh instance per test, so the clean place to undo this is IDisposable.Dispose on the base class.

I'll move mDir into the base as a protected readonly field. That way one class owns creating it and deleting it, and the four copies in the subclasses go away. In Dispose I close the file first, so nothing still holds it open, and then call Directory.Delete recursively, because tests write files inside it. A test fixture that owns a directory could probably also work, but per-test disposal keeps the tests isolated from each other. A check worth having is that the directory no longer exists after Dispose.